Reloading an object with forceAggregatesReload set to true only refreshes the object itself and clears its collections. The objects in its aggregated collections keep stale values, so the flag does nothing beyond the plain reload. Aggregated children should be re-read from the store too.

Today Reload(theObject, forceAggregatesReload) calls the single-object Reload, which finds the row for the key and fills the object from it. It then calls ResetCollections on the XPBaseObject. The flag is never read. After the call, any aggregated child that is already loaded still carries its old property values, even though the caller asked for aggregates to be reloaded.

When the flag is true, I will walk the class's AssociationListProperties, keep only those marked IsAggregated, and reload each child recursively with the same flag. That way nested aggregates are refreshed as well. I reset the collections before enumerating so that enumeration probably re-fetches the current membership. Non-aggregated associations stay untouched, and so does the behaviour when the flag is false. I also add a short comment on what the flag means. A test should edit an aggregated child in the store, reload the parent with true, and check that the child shows the new values. It should also check that with false the child stays unchanged.